The unsigned remote temperature readings for remote 1 and remote 2 read their slots as signed integers. High raw values can therefore come back as negative or wrong temperatures. Both properties should read the field as unsigned so the full unsigned range gives correct readings.

Remote1TemperatureUnsigned and Remote2TemperatureUnsigned call __GetValueInt on slots 7 and 8 and divide by 32. The comment says a raw 800 gives 25.0. It also says the signed and unsigned fields share the slot, which is probably how the signed call got copied across. If __GetValueInt interprets the field as signed, raw values with the top bit set come out negative, so hot readings flip sign. That defeats the point of having an unsigned variant. The fix is to call __GetValueUInt with the same slot and field name and keep the /32 scaling. That matches what the property names promise.

I still need to check that __GetValueUInt exists and accepts the same (slot, name) arguments. The signed properties should keep using the signed getter. A test should confirm that 800 still gives 25.0. It should also feed a raw value with the top bit set and check that the result is a large positive temperature, not a negative one.